When I switch to a company whose currency differs from the one I had, the app forgets the currency's name, code and symbol until a sync runs. If I decline the sync the switch offers, screens such as the referral bonus show no currency code at all. The new company's currency should show straight away, taken from what the app already knows locally.

Today SelectAsync in CompanySelector notices a changed CurrencyId and stores the new id, but it sets CurrencyNameSetting, CurrencyCodeSetting and CurrencySymbolSetting to empty strings. It relies on a later sync to fill them in from the currency table. If the user declines the sync offered on switching, those settings stay blank, so anything formatted with the code, such as the referral bonus label, loses its currency. The selector has no access to local data, so I will inject ICompanyService through the constructor and read the currency with GetCurrency(company.CurrencyId), as the sync does. Each field falls back to "" when it is null. The sync still fills in the values when the local table lacks them. Whoever constructs CompanySelector, probably DI registration or a manual new, needs a look to pass the service. I also need to check what GetCurrency returns for an unknown id, because a null would break the property access.

The switching tests should create the second company with CurrencyId 2 so the currency really changes. They should answer no to the sync prompt and still see the bonus in USD.